The startup test does more than check what the app shows when it opens: it also asserts on the SpatiaLite connection, and the file holds a query test against TrailsDataStore. The file should cover only what the user sees at startup, so that a failure here points at startup.

Today the startup test checks that IsMapVisible and IsMapListVisible are both true and that the first map layer's name starts with "Basemap:Open Street Map". It also runs "select spatialite_version()" through App.spatialite.SQLiteConnection and asserts the result is not null. A second test builds a TrailsDataStore and calls GetItemsAsync on a small box that should return only "Old Valley Trail", and on a box farther away that should return nothing. That test is tied to the exact contents of the bundled trail data and to the spatial database, not to the startup screen. If either of them breaks, a test about what the app shows at start fails for an unrelated reason.

I am dropping the SpatiaLite assertion and the TrailsDataStore test rather than loosening them, so the startup test states only the visible outcome. Whether trail queries by box need coverage somewhere else still needs a look. Once the data store test is gone, nothing in this file should use NordaVio.Mobile.Services, so that using goes too. I will confirm that before the file compiles clean. What stays pinned here is that both the map and the map list are visible and that Open Street Map is the first basemap layer.